When an admin uses "/tp" on a player, the named player's client loads the target scene but does not end up at the sent coordinates. It ends up at the scene's spawn point instead. The teleported player should land at the position given in the teleport message, with movement still working.

The teleport handler sets warpHolder.CurrentLocation, calls InitializeWarp, and then at once writes the received position into GOD.mainPlayer.transform.position. The warp is not done at that point, though. Once the level has loaded, warpingGod places the player on the spawn, and the final step, LocomotionController.InteriorCenter, comes later still. So the later placement overwrites my position. The fix is to apply the position only after the warp has finished. I'll start a coroutine that yields each frame until warpingGod.IsFinishedWarping is true, then sets the position. For that to work, warpingGod has to set IsFinishedWarping to true right after InteriorCenter.

I still need to check where IsFinishedWarping gets reset to false when a new warp starts. If it stays true from an earlier warp, the coroutine could fire too early. The check is probably static, since it is read through the type. A test should send "sendTeleport" from an admin peer naming this player. It should wait for the old World object to go away and then allow a short settle. It should then assert the player is near (4, 0, 6) and that the CharacterController is still enabled.